When the game starts, the log records the full command line, including the password given after -Password. The password should not end up in the log. Also, connecting to a server from the command line uses a port one lower than the one given; it should use the given port.

At startup, GameStartupHelper writes every command-line argument to the log, joined with "; ". So a value passed after -Password lands in the log as plain text. I want the log line kept, because the other arguments help with diagnosis, but with the argument after -Password replaced by "***". I'll project the args with their index and check the previous argument with StartsWith("-Password"). The first argument has no predecessor, so the index check has to come before any lookup of args[i - 1]. Select with an index needs System.Linq in scope, and I still need to check that the file imports it.

Separately, when the connect parameter is split into IP and port, iPortToConnect is set to Convert.ToInt32(serverparam[1]) minus one. I don't know why the subtraction is there. The result is that ConnectToServerPort is stored one below what the user asked for, so I'll use the parsed value as it is. For the test, I'll start a client with "-Password" "secret" and assert that "secret" never appears in its log.